The LCA user control no longer builds against the current Seltator library and Revit references. Colour references are ambiguous, and the test results call expects a type that TestGetResults no longer returns. The plugin needs to compile again so the LCA panel can be built and used.

In the test routine, the result of i.TestGetResults is assigned to a variable typed as Seltator.CalculationResult2. The method probably now returns a sequence of Seltator.CalculationResult. I should retype the local as IEnumerable(Of Seltator.CalculationResult) and not add a conversion, since nothing below reads ret yet. The grid setup sets ButtonStyle.BackColor and PressedBackColor to the bare Color.White. With the imports in this partial class, Color probably no longer resolves to a single type, likely because a Revit or Syncfusion Color is also in scope.

I could add an import alias, but that would affect every Color use in this file of ucLCA. Fully qualifying the name as System.Drawing.Color is local and matches how the chart colouring code in the other partial file is being fixed. Related cleanups are MaterialInfo qualified as Seltator.MaterialInfo, and the handler calling FindLinkedDocuments instead of GetLinkedDocuments. Any remaining unqualified Color uses still need a check. A build, and opening the grid to see white buttons, is the test.